The running tests no longer match the current game data. The income test builds its bus route from Berlin to Hamburg, and the AI test only checks that some AI owns a depot after 14 days. The tests should use a short road route that suits the CityBus, such as Berlin to Potsdam. They should also require that every AI player has built a depot within a longer span of days, so the test checks AI startup more strictly.

The income test puts a depot in Berlin, makes a road connection from Berlin to Hamburg and buys two CityBus vehicles. CityBus is probably a local bus, so the route ought to be a short one. Potsdam is close to Berlin, and other tests are moving to the Berlin–Potsdam pair too, such as the demand-detail test in the company tests. I only swap the second city of the connection and keep the depot, vehicle type and income tracking as they are. That keeps the test about earning money and not about how far a bus can go. I still need to check that the assertions further down do not assume Hamburg-specific distances or values.

The AI test runs 14 days and then uses Assert.Contains, which passes if even one of the six AIs has a depot. That is weak, and it does not fit the later Assert.All that every AI has vehicles. I want every AI to have a depot, so I switch to Assert.All with NotEmpty. I also double the run to 28 days, because a slower AI probably needs more time once the game data changes, for example the higher licence price seen in the network test. The loan and country-unlock checks stay as Contains.